Several entity and business-transaction source files carry using directives for namespaces they no longer reference, such as the AuthorizationManager, Auditing and Utilities namespaces. This clutters the headers, triggers unused-using warnings, and implies dependencies that don't exist. The imports should reflect only what each file actually uses.

This file, which holds the data table passed to the insert stored procedures, imports Fenlalio.CommonLibrary.Utilities, Entities.Auditing, and three AuthorizationManager namespaces (EntitiesBase, MetaModels, Data). Nothing in the file appears to use them. They probably date from earlier code or a template. The same pattern shows up in the sibling update data table and in several BusinessTransactions files, where Data, ReferenceData, the Translator SOAP request/response namespaces and EntitiesBase.Repositories are imported without use. I'll clean them all up together so the headers stay consistent.

I'm only deleting directives. I won't reorder or regroup the remaining ones, because that would muddy the change. The risk is a type that silently resolved through one of the dropped namespaces, or an extension method pulled in by Utilities. In either case the build fails with an unresolved name, or resolution moves to a different type with the same name. So the check is that the solution still compiles cleanly with no new ambiguity, and that the existing tests for the insert/update table paths still pass unchanged.